The field map tables for results, appointments and samples need to build their records with named arguments that follow those tables' own column naming. Today the record constructor only accepts the generic names webName, mobileName, queryAlias, columnName and relativeCol, so those tables cannot be written that way. The record's exposed properties and its validation behaviour should stay as they are.

FieldMapRecord's constructor takes four required strings and an optional fifth. It throws ArgumentException, passing the parameter's name as the message, when any of the four required ones is null or empty. It then assigns them to WebName, MobileName, QueryAlias, ColumnName and RelativeCol. I am renaming only the parameters, keeping the positions: lwResult to WebName, result to MobileName, lwApponitment to QueryAlias, appointment to ColumnName, and the optional lwSample to RelativeCol. Named-argument callers then read like the table columns, much like the FieldDescriptionRecord constructor that takes IsNullable, StringMaxLength and IsText. I am not adding a second overload, because two constructors with the same signature would be ambiguous. The spelling "lwApponitment" is unusual, and callers have to use it exactly as written.

Positional callers are unaffected. Any caller that still passes webName: or the other old names will stop compiling, so I still need to check the other call sites. The exception messages change to the new names. Tests should check that each required argument throws when it is null or empty, with the new name as the message. They should also check that each argument lands in its property in order, and that lwSample can be left out so RelativeCol ends up null.